Several test classes each carry their own private helper for checking whether an alarm (or log) line containing some text has been recorded. The copies are near duplicates, one takes the list as an argument, the others hard-wire Alarms, and they can drift apart. The tests should share one lookup on the test rig, so every class checks alarms and logs the same way.

Today this home-check test class has a static Alarmed(rig, text) that locks rig.Mac.SyncRoot and runs Exists/Contains over rig.Mac.Alarms. The IO tests hold an identical copy. The auto-run tests have a Has(rig, list, text) that does the same thing against any list with Any. Three copies of a locked substring search is the cause. I want one method, and the list-taking form is the more general of the two, because the auto-run tests also search Logs. So the helper belongs on Rig as an instance method, Has(list, text), which locks Mac.SyncRoot and calls list.Exists.

In this file I delete Alarmed and point both call sites at rig.Has(rig.Mac.Alarms, …). One of them is the loop over the sensor cases, which passes c[0] as the message. The other is the back PP Z-axis alarm. I make the same swap in the IO and auto-run classes. The lock has to stay inside the shared helper, since the machine thread appends to these lists while the tests read them. The assertions keep the same text and meaning, so the existing tests pinning each alarm message stay as the check.